On story level 4, the black hole's pull on the debris depends on the frame rate. The pull is applied every rendered frame, so faster machines pull harder and slower ones pull weaker. The pull should be the same on every machine: a steady 2 × 9.8 toward the hole, giving about 19.6 units a second of speed gained from rest.

In PutOnBlackHoleGravity, the pull is an AddForce of the normalized direction from blackHolePosition times -9.8 × 2. It runs in Update, once per frame. AddForce with the default mode is integrated over each physics step, so calling it per frame gives a per-step total that scales with the number of frames in a step. I move the call into FixedUpdate so it runs once per physics step, and I fix the comment to match. Scaling by Time.deltaTime inside Update would also cut the frame-rate link, but it still mixes frame timing with physics integration, so FixedUpdate is the cleaner way.

A test in MechanicsTests should pin the rate down. It runs StoryLevel4 in single player and inspects Debris three times, 0.3 s apart (15 physics steps). It parses the x coordinate and takes the second difference divided by 0.09. That value is the acceleration, and it should fall between 18.5 and 20.5. This probably assumes the pull runs mostly along x over that window.